Several mission test classes each define their own private helper that looks up the scene's MissionController, and several also define one for the ScorerManager. Each helper is a one-line lookup against the "MissionController" object, and they are written a little differently: some as methods, some as properties. This duplication is noise and makes the lookups easy to get out of step. The tests should reach the round's controller and scorer in one shared, consistent way.

Today EffectsTests has a static Controller() method that calls Play.Find<MissionController>("MissionController"). It uses that method in ToPlay's wait loop, in the sky-position check against GetGameTime, and in a second wait loop further down. RoundTests has the same method plus a Scorer() method. Mission2Tests declares both as properties. Mission1Tests declares only a Scorer property. All of them resolve the same components on the same object, so the real need is one accessor on the shared Play helper. I plan to add Play.Controller and Play.Scorer as properties there and delete the per-class copies. I am choosing properties and not methods because the bare-name form Mission2Tests already uses reads more naturally at call sites like Play.Controller.CanPlay(). Mission-specific lookups such as Mission_1 and Mission_2 stay local, since they differ per class.

The properties must look the object up again on each access rather than caching it. Tests load scenes repeatedly, and Mission2Tests even calls ToPlay twice in one test, so a cached reference would point at a destroyed controller. In EffectsTests this only swaps the call sites; the loop bound of 400 and the assertions stay the same. Other test files probably have similar helpers that still need a look. The existing tests already cover this refactor: each one should behave exactly as before, and no new test is needed beyond confirming the suite still passes after scene reloads.